When a trip's departure is declared, the departure date is not kept as its own day-only value, and a trip started from the retroactive (pregresso) entry button is not treated as retroactive. Both are needed so that later checks about the retroactive period, and whether a trip continues in retroactive mode, behave correctly.

Today the departure control's Loaded handler sets the GMT label and decides whether date and time can be edited (white list or retroactive trip). On confirmation it stores the combined datetimePartenza, the port code and a few page flags. Nothing records that a trip opened through the retroactive button is itself retroactive, and the chosen day is only available inside the full datetime. Elsewhere the trip-in-progress state now restores pregressoViaggioAbilitato from the stored mode and reads an Italian-formatted departure date to compare against the end of the retroactive period. So this form has to produce the same two things when the trip begins.

In Loaded, if pregressoArrivaDa is set I also set pregressoViaggioAbilitato to true. I only ever set it, never clear it, so a flag already restored for a trip in progress is left as it is. On save I format datePicker.SelectedDate as "dd/MM/yyyy" with the it culture and store it in dataPartenza. The picker's value is probably already validated before this point, but that needs a look. Tests should check that entering from the retroactive button leaves the flag true, and that dataPartenza matches the picked day in dd/MM/yyyy form, independent of the time chosen.